Lua scripts on the booted client have no way to set up ShareSDK. They cannot pass the Weibo key and secret or the WeChat app id and secret, so sharing cannot be configured from Lua. Lua should be able to call ShareSDKApi.InitShareSDK with those four strings, and afterwards GameMain's ShareSDK should carry them.

The ShareSDKApi wrap currently registers only New, GetClassType and __eq under the "ShareSDKApi" library, so Lua can see the type but cannot initialise the SDK. I add a static wrapper, InitShareSDK, to the regs table. It checks for exactly four arguments, reads each one with GetLuaString and forwards them to ShareSDKApi.InitShareSDK. It returns 0, since nothing comes back to Lua. I bind the existing static C# method instead of putting any logic in the wrap, which keeps the wrap as thin as its neighbours.

ShareSDKApi.InitShareSDK probably delegates to GameMain.InitShareSDKEx, and that method's body is currently empty. So it also has to add a ShareSDK component when ssdk is null and set the four fields on it. Because of that null guard, a second call does not overwrite the first values. A test should run the Lua call after boot and then assert that ioo.gameMain:GetShareSDK() returns a ShareSDK whose wechatAppId is the string that was passed in.